In the recursive group-finding routine of the Revisar component, the atomic number read from the neighbouring piece is held in a variable called `num`. That name does not say whether it is the piece's own value or the neighbour's. The variable should get a descriptive name so the matching logic reads clearly. Behaviour must stay exactly the same.

Inside RecorridoRecursivo, after the bounds check and the matrizCheck guard, the code reads the Colision component's numeroAtomico from hitColliders[0] into `num`. It then branches on that value. If it equals the numeroAtomico parameter, the object is added to listaDePosiciones and the recursion expands to the neighbours. If it is 0, the tile counts toward superFuerzas but is not expanded. Because the method also has a parameter named numeroAtomico, the comparison `num == numeroAtomico` is hard to read at a glance. I'm renaming the local to numeroAtomicoEncontrado, the atomic number that was found, so the two values are clearly distinct.

This is a rename only. The bounds, the order of the branches and the 0-tile handling all stay as they are, and nothing outside this scope refers to the local. The same clean-up runs through DragDown, where temporal becomes fichaGuardada and puntajeTemporal becomes puntajeMaximo. Other handlers in this file probably repeat the `num` pattern and are worth a look. A test only needs to confirm that group detection, including the 0-tile case, gives the same results as before.